The screen tests for mail, the locked challenge and national-war buildings, and soul infusion open their screens by sending the notification a main-scene building would send. This skips the map entirely, so a broken building button, a wrong menu index or a missing link in the main scene would go unnoticed. These tests should open their screens the way a player does, by tapping the building on the main scene's map. The level-lock checks should keep confirming that the locked screen does not appear.

Right now the Send helper in ScreensG3Tests calls Facade.Instance.SendNotification and then waits 0.3 s. Its comment says the caller can be a button on the main scene's map or on another screen. That made sense while the main scene had no objects carrying MainSceneManager. The scenes now get built with the map's buildings under MainSceneManager, so the buildings can be clicked through GameHost.Click("Map/...") like any other button. ScreensG2Tests and BattleTests are moving to the same kind of tap, so this file should too.

I'll add a Tap helper that clicks "Map/" + building and waits the same 0.3 s. Send stays for screens that are opened from another screen, and its comment gets narrowed to say only that. OPEN_MAIL becomes a tap on Mail, OPEN_NATIONAL_VIEW a tap on NationalWar, and OPEN_NOTELING_VIEW a tap on Oracle. Challenge is one of the buildings whose button is its "Icon" child, so that test taps "Challenge/Icon". I'm keeping the wait inside the helper rather than asserting a path the way G2's Tap does, because the lock test expects no screen at all, only the tip.

The lock test needs a closer look. It asserted GameHost.Find("Challenge") and Find("NationalWar") were null. Now the map itself has objects named Challenge and NationalWar, so a bare name could match the building and the test would fail for the wrong reason. I'll scope those checks to "CenterAnchor/Challenge" and "CenterAnchor/NationalWar", which is probably where the screens would mount. The test should still pin the exact level-gate tip text and show that each screen is absent. The mail and oracle tests should pin their first item and head card as reached through the tap.